The two public entry points on ChartAxisBuilder that build chart spaces for export are named m_a and m_b. These names tell nothing about what they do, so the Excel save code that calls them is hard to read and easy to get wrong. Give them descriptive names that make clear which builds the classic DrawingML chart space and which builds the extended DrawingEx one. Behavior must stay unchanged.

ChartAxisBuilder exposes two static methods. m_a takes a JalneFenWrite writer, a sheet index, a chart index and save flags, and returns an EntityClassLibrary.DrawingML.CT_ChartSpace, or null when the writer or its ExcelChartWriter is missing. m_b takes the same inputs plus ref parameters for a DrawingEx CT_ChartSpace, CT_ChartStyle and CT_ColorStyle, and returns early under the same null condition. The doc comments already describe their purpose, but the names hide it. In the save code the classic and extended branches look almost the same, so it is easy to call the wrong one. I will rename them BuildChartSpace and BuildExChartSpace. That pairs them by what they produce and follows the Ex suffix the DrawingEx types already use.

This is a rename only. The signatures, the null guards and the method bodies stay as they are. The call sites in the Excel export code must change with it: the extended-chart branch calls m_b, and there are two m_a calls, one in the non-extended else branch and one where a BlipChart is built. I still need to search the project for any other reference, including reflection or string lookups, although those are unlikely. No new test is needed beyond confirming that the build succeeds and that existing chart export tests still produce the same output.